In the trade UI, goods tags show wrong text because callers already pass localized strings and SetTag runs them through Language.GetStr a second time. Also, two goods cells break when no goods info is set. Tags should display exactly the given text, and empty cells should render without errors.

SetTag currently assigns Language.GetStr(szTagName) to _txtTag.text. Its own doc comment admits that callers hand it text that is already localized. Looking up a localized string as if it were a key probably returns a missing-key fallback or the wrong entry, which is why tags read incorrectly. I could instead have every caller pass raw keys. But the comment says callers already localize, so the contract is already localized text, and the least disruptive fix is to assign szTagName directly and reword the comment to match. I should still check that no caller passes a raw key.

In the two derived ShowGoodsInfo overrides, the code reads GoodsInfo.sold or GoodsInfo.buyer_id right after hiding _txtTime. If GoodsInfo is null, both accesses throw. I'll return early once base.ShowGoodsInfo has run and _txtTime is hidden, so an empty cell keeps _txtTime hidden. Tests should cover two things: tag text equals the input unchanged, and ShowGoodsInfo with null GoodsInfo doesn't throw and leaves _txtTime inactive.